The editor's form code still checks a control's type and then casts it again by hand. This happens in the generic Get and Set helpers and in the validation handler for the value text boxes. The repeated casts make the code noisy and easy to get wrong when someone edits one branch but not the other. The form's designer setup code has the same pattern. I want these spots tidied into the modern C# idiom with behaviour unchanged. Reading, writing and validating values must work exactly as they do now.

Get and Set dispatch on the control's type: NumericUpDown, CheckedListBox, ComboBox, and finally TextBox. Each of the first three branches first tests with `is` and then repeats a cast such as `((NumericUpDown)c)` to reach the members. Value_Validating does the same job a different way. It uses `as TextBox`, a null check, and an `int value` declared ahead of time for TryParse. The type checks and the casts are written twice, so a later edit could change one and miss the other. I will switch to type patterns (`c is NumericUpDown number`, `c is CheckedListBox list`, `c is ComboBox box`) and an inline `out int value`. The form setup code that names controls, calls BeginInit and brings the NumericUpDown's edit box to front gets the same treatment so the style stays consistent.

I am choosing patterns over `as` plus null checks everywhere because the `is` chain already expresses the dispatch. Patterns keep each test and cast in one expression and declare the variable in the condition itself. The final fallback cast `((TextBox)c)` in Get and Set stays as it is. Its behaviour is unchanged: any other control type will still throw there, just as it does now.

Semantics must not move. In the validator, a null sender or a non-TextBox still skips the block. A read-only box is still skipped. The range check still needs a parse and 0 ≤ value ≤ 65535. I need to confirm the project's language version allows C# 7 patterns. For tests, I would round-trip each control kind through Set then Get, including a CheckedListBox bitmask. I would also check that a value of 65536 or non-numeric text cancels validation while 65535 passes.